The cover page is not wired into the game's dependency setup. Its start button, intro, age gate with Game Center, music toggle, terms of use, for-parents screen, more-apps button and rate-us popup cannot get the services and signals they need. The cover page and the rate-us popup should work end to end, so the first-time flow and the returning-player flow both run.

The context's bindings method already registers a set of command bindings, such as RequestDressCodesSignal and RequestGeneralLocalNotificationSignal. Nothing is registered yet for what the cover page views and mediators inject. Those need the dress controller, a rate-us service, a network check, and the signals they dispatch or listen to: PSDK session start, showing or hiding more apps, down events, terms of use, game for parents, show rate-us, rate-us close and button state. Without these bindings, injection into the cover page would probably fail. The other parts now on GameData and the popup/age-gate helpers are useless until the views can reach them.

I bind each signal ToSingleton so dispatchers and listeners share one instance. IRateUsService is bound to RateUsService, so consumers depend on the interface. Only TermsOfUseSignal and GameShowRateUsSignal get commands, GameTermsOfUseButtonCommand and GameShowRateUsCommand, because they start real work. The other signals stay as plain listener signals. I still need to check that no other context binds these types already, because a duplicate binding could conflict. Tests should cover start and the intro on first versus later launches, the age gate setting the Game Center button's scale and opening the leaderboard, muting music, and the rate-us popup appearing once per session.